DeleteClientObject in the SecuritySDKWrapper hard-codes the size passed to delete as 24 and copies the member pointer into redundant temporaries. It should free the client object using the real size of the CSDKCmnClient type, so it stays correct if that type's layout changes.

Right now DeleteClientObject copies m_pSDKCmnClient into a local, null-checks it, copies it again into ptr, then calls Module1.CloseSDK and Module1.@delete with a literal 24UL before nulling the field. The two locals add nothing, since no other code in the method touches the field between the read and the calls. The literal 24 is the real problem: it silently assumes the native struct's size, and it would mismatch the allocation if CSDKCmnClient ever grew or shrank.

I'll work on the field directly and pass (ulong) sizeof(CSDKCmnClient). That is legal here because the method is already unsafe. The behaviour is otherwise unchanged: a null field still skips everything, and close still happens before delete. I should check that the allocation site uses the same size. A test should confirm that a second call after cleanup is a no-op and that the size passed to delete equals sizeof(CSDKCmnClient).